When commissions are calculated for an AR document line, the transaction lookup only matches on reference number and line number. Different AR document types can share the same reference number, so the wrong line can be picked up, for example a credit memo line instead of the invoice line. The lookup should return the line that belongs to the correct document type.

The graph's ArTransactionByDocType view selects ARTran where refNbr equals one parameter and lineNbr equals another. Nothing in the query involves the document type, despite the view's name. In Acumatica, ARTran rows are keyed by tranType together with refNbr and lineNbr. Two documents of different types can carry the same refNbr, and when they do, both have a line 1. The processor's GetTransaction then gets back whichever row the database returns first. Commission figures computed from that row can come from the wrong document.

The fix I'm making is to add a third Required condition on ARTran.tranType to the view's Where clause. That turns the lookup into a full key match. GetTransaction also has to pass row?.TranType as the third argument, in the same order as the parameters: refNbr, lineNbr, tranType. IDocumentTran already exposes TranType, so no interface change is needed.

I'm nesting the new condition inside the existing And, which keeps the BQL shape the neighbouring views use. I'm not filtering the results in code afterwards. There are probably other callers of this view, and each one needs a look so it passes the type as well.

If TranType is null, the select matches nothing. That seems better than silently returning a line from another document.

A test should create an invoice and a credit memo with the same refNbr and the same line numbers, then check that each IDocumentTran resolves to its own document's ARTran.